When a UBL document is read through XmlSerializer and then written back out, some values are dropped. Dates, times, date-times, amounts, quantities and indicators lose their text because nothing marks them as present. A document that is read and then written again should come out with every value that was in it.

In this date type, __Value is a plain public field carrying XmlText with DataType "date", and __ValueSpecified is a separate bool. XmlSerializer reads that flag to decide whether to write the value. Only the Value setter sets the flag. On deserialize, XmlSerializer writes the XmlText member directly, so the flag stays false and the date is left out when the document is written again. Other types follow the same pattern: time, dateTime, the decimal amount and quantity types, and the bool indicator. They all need the same fix.

I could have the serializer hook or callers set the flag after reading. I prefer to turn __Value into a property over a private valueField, with a setter that also sets __ValueSpecified. Then deserialization and any direct assignment behave like the Value setter, whatever the caller does. The attributes and the field name stay as they are, so the XML shape does not change, and the comment on the flag needs updating. One edge case: assigning the default date on purpose now counts as specified, which I think is the right behaviour. A test should deserialize a document with an IssueDate and a zero amount, serialize it again, and check that both are still there.